The test helpers give us no way to drive a window that opens modally. Once a button or menu item opens a modal form or a MessageBox, the test blocks and cannot reach that window's controls. We need to exercise the configuration and action windows of the main form, and to check the messages they show, without anyone clicking by hand. Without that, those paths stay untested.

Today the shared test helper class offers waiting (a loop that polls a condition, sleeping 20 ms between tries) and reading the main form's journal. Neither helps once a call like ShowDialog or MessageBox.Show starts a nested message loop, because the test thread stays stuck inside that call. What does still run is the UI message pump, so a System.Windows.Forms.Timer started before the call will keep ticking during the modal loop. On each tick, every 200 ms, I go over a copy of Application.OpenForms, since closing a form changes that collection. I skip forms that are not visible. A form whose type name contains "MessageBox" gets its text collected from all nested controls by a recursive walk, and is then closed. Every other form goes to a callback supplied by the caller. The texts come back as a list so a test can assert on them.

The callback must not block. If it clicks something that opens another modal window, that click has to go through BeginInvoke, or the timer's tick never returns. The next tick then handles the new window. The callback may also be called again for the same form on later ticks, so it should be idempotent. The timer is disposed in a finally block so a failing action does not leave it running for other tests.